The NabuAuthorizeAttribute constructor works, but its local names (temp, item, tempConstructor) say nothing about what they hold, so the loop that builds the authorization requirements from the passed types is harder to read and review than it should be. Please make the names describe their roles, with no change to behaviour, exceptions or messages.

The constructor walks the params Type array, checks that each type is assignable to IGallatroAuthorize, and throws ArrayTypeMismatchException if it isn't. It then looks up a public parameterless constructor, throws ArgumentException when there is none, invokes it, and collects the instances into a list that becomes the Requirements array. The logic is fine. The trouble is naming: "temp" is really the list of requirements, "item" is a Type, and "tempConstructor" is just the constructor. I'll rename them to requirements, type and constructor. The name "type" shadows nothing here, because the typeof(...) calls are keyword expressions.

This is a pure rename, so the checks, their order, the exception types and the interpolated message text (including the existing "don't implement" and "don't have" wording) stay exactly as they are. I won't touch the message grammar, since callers or tests may match on it. An empty types array still gives an empty Requirements array. No other file should need to change because only locals are renamed. Existing tests should keep passing. It would be worth having tests that pin down both exception paths and the empty-input case, if they aren't there already.